Node matching compares coordinates per axis against a hard-coded 0.12 tolerance. That literal is repeated in several places across at least two files. The tolerance should come from one shared value so that every node lookup and duplicate check uses the same threshold, and so that tuning it later means editing a single place rather than hunting down copies.

Two helpers here decide whether a point matches a stored node. The first scans a list and returns true when a coordinate lies within 0.12 of an item on x, y and z separately. The second walks the node coordinates and returns the index, as a string, of the first node inside that box. Another file has the same pair of checks with the same literal, and its comment there describes the box-shaped, first-match behaviour. If one copy drifts from the others, a point could count as a duplicate in one pass and fail to resolve to an index in the next. I will replace each literal with MathConstants.Tol from the ZalviVio.Constants namespace and add that using directive next to the existing Constants import in both files.

I am keeping the per-axis strict less-than comparisons. Moving to a Euclidean distance would change which points match, and that change does not belong here. Whether behaviour stays exactly the same depends on Tol being 0.12, which I still need to confirm in its definition. A test should pin points just inside and just outside the tolerance on a single axis, and should also check that the first matching index wins.